Reserving a control number fails when the wxxxb table has no control numbers yet. On an empty table the conversion of the maximum throws, so no one can catalogue the first record. Starting from an empty catalogue should work, with the first reserved number being 1.

The code runs SELECT MAX(控制号) on wxxxb and reads the single result row. It converts the trimmed text with CDbl and adds 1. It then shows the number in Label9 and inserts a placeholder row with that control number. The comment admits the flaw. When the table has no control numbers, MAX returns NULL, ToString gives an empty string, and CDbl throws on it. I could guard with an explicit IsDBNull check and fall back to 0. Switching CDbl to Val gives the same fallback more simply, because Val returns 0 for empty text. The numeric path for existing values stays the same, and the outdated warning in the comment can go.

Val is more lenient than CDbl. It stops at the first character it can't read instead of throwing. That probably doesn't matter for an integer MAX, but it is worth knowing. A test should start with an empty wxxxb, trigger the reservation, and assert that a row with 控制号 1 is inserted. A second test should seed wxxxb, perhaps as the fixture does with rows 1 and 2, and check that the next number is 3.